When a raw Texture2D is saved and then loaded, the pixel bytes come back, but the texture's dimensions and format are not stored. The loaded texture starts as a 0-by-0 texture. It only has the right shape if the raw data happens to match whatever size and format it already has. Anything larger than a single pixel, or in a different format, cannot round-trip reliably. Saved textures should come back with their original width, height, format, pixel data and sampler settings.

Right now the writer records only the byte count and the bytes from GetRawTextureData, followed by the sampler settings. Read builds a new Texture2D(0,0) and feeds the bytes to it, and the comment there assumes size and format can be recovered from the raw data. They can't. Raw texture data has no header, so width, height and format are simply gone. The current test only passes because it uses a 1x1 texture with four bytes, which hides the problem.

My plan is to write width, height and format as ints before the byte count in the required block. On read, I call tex.Resize with those three values and mipmaps turned off, then read the bytes. I'm putting them in the same "needed" case rather than making a new optional field, so the raw data always has a shape to go into. The catch is that older streams that store only a byte count no longer read under this layout. Before relying on the versioning, I need to check whether anything already saved in the old layout has to stay readable. Mipmaps are fixed to false for now, so a mipmapped texture probably won't round-trip its mip chain. That's worth noting.

The test should use a 2x1 ARGB32 texture with eight bytes. It should assert that the bytes, the (width, height, format) tuple and the sampler settings all survive a save and load. The hand-built stream needs updating too. It should write the field count, then width 1, height 1, RGBA32, a count of 4 and four bytes, then only a filter mode. Loading it should give back those four bytes, with Trilinear filtering and an aniso level of 1.